The TestApp no longer builds against the X3 editor's current types. The error-type enum names it switches on have changed, and the editor's root view now exposes its context help window as a plain Window. The TestApp should compile again and keep mapping each error to the same message.

Today the message-lookup switch in the TestApp matches ErrorType.BadImageFile, BadVideoFile, BadSoundFile, NoVideo and NoSound. Each one maps to a MessagesWarningsErrors string. The enum now names these members with an "Error" suffix: BadImageError, BadVideoError, BadSoundError, NoVideoError and NoSoundError. So the old cases no longer resolve. I only rename the case labels and keep every message assignment as it is, so each error still shows the same text. I'm not adding fallback aliases in the enum. The switch is the consumer, and it should follow the new names.

The ContextHelpWindow property is typed as ChildWindow. The new RootView in the X3VI design view exposes ContextHelpWindow as a System.Windows Window that can be null when no help is open. I'm changing the property's type to Window to match. Whatever its getter returns, and any callers that relied on ChildWindow-specific members, still need a look. A test should check that each of the five renamed errors produces its matching message, and that ContextHelpWindow returns null when no help window is open.